The uniform-upload code passes a 4×4 matrix to the GL sink through sixteen accessors with opaque names like aayk and aazo. Nobody can tell which element is which, so a wrong argument order could slip through unnoticed. The matrix elements should read clearly by row and column.

When this.wut is non-negative, the method calls SetUniformMatrix4 with the transpose flag and sixteen matrix accessors: aayk, aaym, aayo, and so on through aazo. The names give no hint of which row and column each returns. I want callers to use accessors named by position, Element11 through Element44. They go in the same order as today, so each old getter maps one-to-one to a named one and the values sent to the sink do not change. I will not reorder arguments or touch transpose, because that would change rendering.

SettingsWriter.WriteSettingsRecord makes the same sixteen-argument call, so it has to change together with this one. Any other users of the old accessors still need a look. For a test, I'd upload a matrix with sixteen distinct values and check the sink receives them in the same order, both transposed and not.